On a Unix-like system the folder tree breaks when you browse from the filesystem root. The tree builds a folder's path by joining node texts with a backslash and then dropping the "My Computer\" prefix. When the top node is "/", the result starts with "/\", which is not a usable directory. So expanding, selecting or listing files under that root fails. Paths from the root should resolve to real directories on Linux, as part of the wider effort to run the client there. Windows drive paths must behave exactly as they do today.

In several places the control turns a tree node into a file-system path with the same expression: `FullPath.Substring(FullPath.IndexOf('\\') + 1)`. That value feeds `DirectoryInfo` for the folder name, `FastDirectoryEnumerator.EnumerateFiles` when populating children, and the `folder` assignments in the two node event handlers guarded by `FullPath.Length > 12`. `FullPath` always joins levels with a backslash. On Windows the first level after "My Computer" is a drive, and the comment says "My Computer\C:\\Data" becomes "C:\\Data", so this works there. On Unix the first level is the root "/", so the stripped path begins with "/\" and the directory lookups go wrong.

The smallest fix is to collapse that "/\" pair into "/" right after the prefix is stripped, at each of these call sites. I'd rather do it there than change how nodes are named or switch the tree's path separator, because those changes would touch the Windows behaviour the comments describe. A Windows drive path never contains a forward slash, so the replacement cannot change it. The other call sites in this change go further, replacing every backslash with the platform separator just before `Process.Start` and `ProcessStartInfo`.

This only deals with the root junction. Backslashes between deeper levels remain, and I still need to confirm how the runtime treats them on Linux. The "Network" branch and the `Length > 12` checks also need a look, since they assume Windows-style names. A test should check two things: a root "/" node with a child resolves to a path starting with a single "/", and a "C:" drive path comes out unchanged.